When the terminal is locked, or when a WAG or access token comes back empty, the SSO GraphQL queries throw plain .NET exceptions. Clients get a generic error instead of the real message. They should see the actual reason, for example the locked-terminal message or "Invalid WAG Token Result".

Today the locked-terminal check in Query throws InvalidOperationException with TerminalLockedMessage. The wagToken and accessToken results are validated too: a token that is whitespace-only, or an empty credential or token expiration, leads to a bare Exception. The GraphQL executor probably treats these as unexpected errors and masks their message unless detailed errors are switched on. A client calling through the host's POST endpoint then cannot tell a locked terminal from a bad requester response. I'd rather not turn on exception details globally, because that would expose internal messages from every failure. Throwing GraphQLException is the intended way to send a message to the client unchanged, so I'll use it at these three sites and leave the conditions as they are.

Tests should go through the host's real serving path, with the plug-in loaded and requests posted as JSON. They should check that errors[0].message equals the locked message, and the invalid-token messages where the sample requester can produce those results. The lock check still has to fire before any credentials are sent, and a missing lock service still has to count as unlocked.